The p-value backing field in the nonparametric correlation view model is named m_iPvalue, as if it were an integer, though it holds a double with default 0.05. Rename it so its prefix matches its type and the naming misleads no one reading or maintaining the code.

The Pvalue property reads and writes a private field declared as a double with a default of 0.05. The setter raises OnPropertyChanged("Pvalue"). The field is named m_iPvalue. The "i" prefix suggests an integer, which is wrong for a fractional significance level. It can lead a reader to suspect truncation or integer comparison where none happens. I rename the field to m_dPvalue, using the "d" prefix for doubles, and update the getter, the setter and the declaration.

The type, the default value, the property name and the notification string all stay the same, so bindings keyed on "Pvalue" are unaffected. Other members of this class might refer to the old field name directly, so I still need to search the file for any remaining uses of m_iPvalue before building. Behaviour does not change. A simple check is enough: a new instance reports 0.05, and setting Pvalue returns the new value and raises a change notification for "Pvalue".